The account-linking dialog builds its controls with uneven calls. The title and info labels pass through Ui.At without a type argument, but the code label and both buttons spell out the type by hand. This is noise that makes the block harder to read. The calls should be uniform, and the dialog must look and behave exactly as it does now.

In this dialog, title and info already go through Ui.At with no explicit type argument, so Ui.At is probably generic and returns the control it was handed, with the type inferred from that argument. The code label passes an explicit <Label> even though its argument is a new Label. The again and cancel buttons pass <Button> around Ui.Button(...). For inference to give a Button there, Ui.Button most likely returns Button and not a base type such as Control. That needs a quick look before relying on it, because again.Enabled is set afterwards, and form.Close() is reached through the cancel handler.

Dropping the three type arguments changes nothing at runtime. The inferred types, positions and sizes stay the same. The again button still starts with an empty handler and stays disabled until a code is known, and the existing comment about that stays accurate. I'm not touching any other call site. There is nothing new to test beyond a clean compile with the same declared types, plus the dialog still showing the disabled "Open the website again" button and a working Cancel.